Several places in the dimension-handling code call the array helper `asArray()` without saying which element type they expect. Those spots no longer compile, or are no longer strongly typed, now that the helper's signature has changed elsewhere. The ordered dimension lists and the data-field definition lists should keep their proper element types again.

Right now `_getOrderedDimensions` returns `_dimensions.slice().asArray()`, reversing the slice first unless `_argumentsOption.isAscendingDimension` is true. `_getOrderedHierarchicalDimensions` returns the copied hierarchical list with `slice().asArray()` and never reverses it. Both methods are declared to return `List<IDimension>`. Further down, the format-lookup loop calls `slice().reverse().asArray()` on `definition._getDataFieldDefinitions()` and then compares `fieldDataIndex` with `.Count`. The `asArray` helper is probably generic now, so calls that don't name a type argument can't infer the element type from the receiver. I expect that's why they break.

The smallest fix is to give the type explicitly at each call site. That means `IDimension` for the two dimension getters and `IDataFieldDefinition` for the field definitions. I could cast the results instead, but that's noisier and only checked at runtime. The ordering logic itself doesn't change. I still need to search other files for bare `asArray()` calls. A test should confirm that ascending and descending ordering return the right sequence, and that the "fewer fields than keys" path still skips correctly.